The splitter collection does not fully reset or fully search itself. After a clear, the per-normal lookup still holds its old buckets, so stale splitters can leak into the next use. Removing a face also misses splitters held only in that lookup, so the face stays behind. Clearing should leave nothing, and removal should find the face wherever it lives.

Right now Clear calls ClearFaces on every splitter in splitters, then empties Faces, splitters and Vertices. It never touches splittersByNormal, and the comment says so outright. Any splitter reachable through that dictionary survives a clear, and later lookups by normal can probably hand back splitters from the earlier geometry. RemoveFace has the same blind spot. It walks splitters, removes the face from the first one whose ContainsFace is true, and returns. A face owned by a splitter that lives only in a splittersByNormal bucket is never found.

My fix is to empty splittersByNormal in Clear. In RemoveFace, I keep the splitters scan first, and if that finds nothing I walk each bucket in splittersByNormal.Values the same way. It still stops at the first match, so a face is removed at most once. I also rewrite both comments so they describe the new behaviour.

One gap remains. Splitters that exist only in the buckets still don't get ClearFaces during Clear. They are dropped from the dictionary, though, so nothing in this class reaches them afterwards.

Tests should check three things: splittersByNormal is empty after Clear, a face held only by a bucket splitter is removed, and a face present in both places is removed just once, from the splitters entry.